The downloader window's code-behind has picked up compiler and analyzer noise: a using alias that is never used, locals that are assigned and never read (a desktop path string in two places, an elapsed-seconds integer in the speed timer, and an Action variable that only captures the delegate), redundant casts of values that are already int, and a buffer size written as a literal next to the variable that holds it. Clean these up so the file builds without these warnings and reads clearly, and change no runtime behaviour of the download, unzip, shortcut or timer logic.

The file is a WPF window that downloads a package over HTTP, writes it to disk, runs a timer thread that reports speed and remaining time, unzips the result, and creates or opens a desktop shortcut. None of that needs to change. What bothers me is the clutter the compiler and analyzers flag. There is a `UserControl` alias to `System.Windows.Controls.UserControl` that nothing refers to. In the shortcut-creation callback and in `OpenBtn_Click`, a `desktop` string is built from `GetFolderPath(DesktopDirectory)` and then ignored, because the following `Process.Start` call computes the same path inline. In `TimeCheck`, an `Action a` is declared as null and assigned inside the `BeginInvoke` argument without ever being read, and inside the lambda an `int usingtime` is computed and never used.

Then there are casts that do nothing. `by.Length` is already an int, and so is `osize`, since it holds the return value of `Read`. So `(int)by.Length` and `(int)osize` in the read loop are pure noise. Dropping them changes no types: `totalDownloadedByte = osize + totalDownloadedByte` keeps the same semantics it has now. In the unzip loop, `data` is allocated as `new byte[2048]` right after `int size = 2048`. Writing `new byte[size]` ties the two together. That is safe because `size` is only reassigned later, by the `Read` in the while condition, after the allocation.

I considered going further. The remaining-time expression repeats the same division three times, so hoisting it into a local would be tempting, and I could reuse `usingtime` for that instead of deleting it. But that is a refactor of behaviour-bearing arithmetic. The current expression also divides by `totalDownloadedByte / seconds`, whose edge cases (integer versus double division, a zero elapsed time) I would rather not touch in a cleanup pass. I also leave the `desktop` lookups inline rather than reusing the local, so the `Process.Start` arguments stay exactly as they are. Deleting the dead code is the smaller, verifiable step.

Edge cases to keep in mind. Removing the `Action a` variable must not change which delegate is posted to the dispatcher. The label updates, the `TimeDownload` update and the dispatcher call stay the same; only the capture into a variable and the unused `usingtime` line go away. The alias removal only matters if something in the file uses the bare name `UserControl` expecting the WPF type. Since the other usings probably include WinForms (the explicit `System.Windows.Application` hints at that), I need to confirm the build still resolves any `UserControl` reference without ambiguity. No other files need to change.

There is little to unit-test here, because this is UI code-behind with threads and network access. The check is that the project compiles without the unused-variable and redundant-cast warnings, that the alias's removal introduces no ambiguity error, and a manual run. The download progress and speed label should update as before, the unzipped files should match the archive, and the shortcut should still be created and launched.